When a shop special's timer runs for the first time and no start time is saved yet, the offer expires at once on that first frame. It should instead count from the moment it first appears, so new players see the full offer window.

In TimerForSpecialsInShop, the code reads the saved string under bonusDate. If the key is missing, the else branch writes DateTime.Now.ToBinary() to PlayerPrefs but never assigns it to temp. temp then stays at whatever it held before, probably zero. DateTime.FromBinary(temp) gives a very old date, the elapsed time is huge, and the offer counts as expired on that frame. The existing comment admits this. From the next frame on, the saved key is read and the timer behaves.

The fix is small. In the else branch I compute the binary now value once, assign it to temp, and store temp.ToString(). This way the value in memory and the value saved are the same instant, which calling DateTime.Now twice would not guarantee. I also replace the stale comment. Apart from losing the stale comment, the branch where the key exists stays as it is. A test should start with no key for the special, open the special page, run some frames, and check that the offer is still shown rather than expired.